The UI test helpers cannot drive every dialog the program shows. The answer helper only recognises the standard message dialog and always reads its text from a message label, so tests cannot confirm other dialogs, for example ones without that label or ones with a "don't show again" box. The tests also run against the real user's certificate store. Tests need to answer any named dialog, optionally tick "don't show again", and keep the certificate store inside the sandbox.

Today the static constructor of Ui sends only the Mono registry to a fresh temporary folder, via MONO_REGISTRY_PATH. The certificate code opens the CurrentUser "My" store, and on Mono that store probably lives under the user's config directory. So tests that touch certificates would read or write the real user's store. Pointing XDG_CONFIG_HOME at its own fresh temp folder in the same constructor isolates that store the same way. Answer is hard-wired to Application.OpenForms["frmLSMessage"] and to Controls.Find("lblMessage")[0]. That index throws on any form without the label.

I keep Answer's existing call shape. I add an optional form name that defaults to frmLSMessage and an optional flag for "don't show again", so current callers do not change. When no lblMessage exists, I fall back to the form's own Text. When the flag is set, I tick chkDontShow before clicking btnOK. That assumes such dialogs name their controls chkDontShow and btnOK, which I still need to check for each form the tests use. Tests should pin down two things. Answering a non-default dialog returns its caption. Ticking "don't show again" keeps that dialog from appearing the next time, and the setting lands in the sandboxed registry rather than the user's.